The payments gateway client source does not build. Its constructor calls a per-instance start-up hook that is defined nowhere, and it imports two namespaces that nothing in the project seems to provide. It should compile and construct cleanly, with unchanged behaviour.

Right now this file in Payments.Gateway has, among its using directives, two whose names are unclear, P0kl6rDBl1MvHfgxLk and hxZMFkJPJTrFKDVIUg. They probably point at namespaces no assembly supplies. The constructor also calls jprdnPTKgZ16f8edet with the instance, and that method is not defined. The other start-up hooks and lookups the file needs now appear to come from CoreLibrary, SharedUtilities and Payments, which are already imported or enclosing, so I can drop both stray usings. I still need to check that nothing else in the file depends on them.

I considered deleting the constructor's call instead, but defining the hook keeps the constructor as it is. I'll add it as an internal static method that takes the instance and does nothing, since there is no per-instance setup left. I'll mark it NoInlining like its neighbours. A test should pin down that the project builds and the client can be constructed without throwing.